Three faults in the HTTP and mail helpers need fixing and pinning down in the HTTP/mail tests. An async POST whose body holds Chinese text reaches the server with those characters turned into '?', even though the request claims utf-8. A GET made without an error callback crashes on failure instead of simply returning empty text. An async mail send from a page that fails is silently dropped, so nobody learns it failed. Wanted: non-ASCII POST bodies arrive intact, a missing error callback is tolerated, and failed async sends show up in the site's error log.

Today ClsHttpWebGet encodes the POST body with ASCIIEncoding while setting the content type to text/html;charset=utf-8. Any non-ASCII character becomes '?'. The existing async POST test only sends "period=2026001", so it never notices. ReadCallbackError calls myRequestErrorBack unconditionally, which throws NullReferenceException when a caller passes null for the error callback. ClsSendMails passes the string "test message1" as the SendAsync user state. SendCompletedCallback casts it to string and does nothing with e.Error, so a failed send disappears.

The fixes live in the other files. The POST body switches to UTF8Encoding to match the declared charset. ReadCallbackError checks for a null delegate. SendAsync gets HttpContext.Current.Application as its user state. I prefer that to reading HttpContext.Current inside the callback, because the completion runs on another thread with no request context. The callback then casts the state with `as HttpApplicationState` and writes "Error:SendMails-" plus the message through SystemLog.ErrorLogAdd, using MyDataPath and TimeZone. When there is no HTTP context the state is null and nothing is logged, which keeps non-web callers from crashing.

In this test file, the async POST case should send and expect Chinese text (期号=2026001), so that the round trip proves the server receives real UTF-8. After the listener stops, I add a sync GET with a null error callback and expect "". That shows the failure path returns empty text rather than throwing.

For mail, I need a failure that happens inside a real site, so that Application state exists. I start a TestSite with the timer task turned off and write an aspx page that calls SendMails asynchronously against a port where no SMTP server listens. The page should still render "True", because True only means the send was started. Since the callback fires later, I poll the ErrorLog* files under App_Data with TestSupport.WaitFor until "Error:SendMails-" appears. Concatenating the files with Select needs System.Linq. Exact error text varies, so asserting only on the prefix keeps the test stable.